The battle tests never check what happens when an encounter's turn limit runs out before the monsters are beaten. We want a test that proves the "more turns" offer costs the quest's continue fuel and returns the player to a fight they can continue.

The existing battle tests start fights through StartBattle and drive the UI with taps. None of them reach the turn-limit screen, because the downloaded encounter data gives fights enough turns to finish. Rather than add a test-only row, I can lower DATA.ENC_DATA[1].turn to 1 inside StartBattle's setup callback. That way the monsters outlast the limit. I save the original byte and restore it in a finally block so the shared StartFixture data is not left altered for other tests.

The test records fuel from f.State() before the limit hits. It then taps until T_btn_over_continue appears, and attaches the host errors to that assertion so a failure is easier to diagnose. It then taps continue until that button goes away. It should pin down that fuel drops by exactly 3, which is probably the quest's continue_fuel taken by Map.QuestContinueTurn, and that T_btn_battlego shows again.